The voice-selection routine in the audio text component stores the installed voices in a variable named `list`. That name hides what the collection holds and reads like a type name. Give it a name that says it contains voices, and leave the choice of voice exactly as it is now.

At present the method calls `syner.GetInstalledVoices()` and puts the result in `list`. It loops over it to find an enabled voice whose culture name, lowercased, equals the preferred culture: "zh-cn" when `AppConfig.AppLanguage` is "ChineseSimplified", "en-us" otherwise. If no voice matches and the collection is not empty, it logs `list[0].VoiceInfo.Name` as the default voice and returns it. Only the name is the problem. `list` says nothing about the contents, and in C# it sits close to `List<T>`. I'll rename it to `voices`, which also fits the `voice` loop variable.

The name appears in the foreach, the count check and the index access, and all three must change together or the code won't compile. The culture comparison, the fallback to the first installed voice and the log text stay as they are. This is a pure rename, so existing behaviour tests should pass unchanged.